The simulation time displays in the dev tool (current simulation time, next-to-run time and next time step) get the day suffix wrong once a span passes one day. The clock shows only hours and smaller units, but the suffix uses the fractional day count. Exactly one day reads "(+1 day)". One and a half days reads "12:00:00:000 (+ 1.5 days)" instead of "(+1 day)". The suffix should give the number of whole days, so that the suffix and the clock together give the correct elapsed time.

Each of the three formatters in this file builds a string with the format hh\:mm\:ss\:fff. That format prints only the Hours component, which wraps at 24, and the minutes, seconds and milliseconds. Whole days are left to a suffix. The suffix logic tests TotalDays, which is a fractional double. The equality with 1 is true only at exactly 24 hours. Any span above that goes to the "> 1" branch, which prints TotalDays as-is. So 36 hours renders as "12:00:00:000 (+ 1.5 days)". That counts the 12 hours twice and also depends on the current culture's decimal format.

The fix is to use the integer Days component in the comparisons and in the printed value. Days is exactly the part the hh format leaves out, so the clock and the suffix together add up to the full span. I could round or floor TotalDays instead, but Days already is the truncated component and pairs naturally with Hours, so there is no casting or rounding to reason about. The same pattern appears in a sibling file, which I'm updating the same way, including dropping the comment there that explained the old equality. Other copies of this snippet elsewhere in the project probably need checking too.

Edge cases: spans under one day have Days of 0 and still get no suffix. For negative spans, Days is zero or negative, so neither branch fires, as before. Tests should check these cases. Exactly 24 hours gives "00:00:00:000 (+1 day)". 24 hours plus some minutes still gives "(+1 day)", not a fraction. 2.5 days gives "12:00:00:000 (+ 2 days)". Anything under a day has no suffix.